The header image extraction uses a length variable with an opaque name, WinLenB3i0, which says nothing about its purpose next to headerImageStart. It should carry a clear name that matches its role as the header image's byte length, so the extraction code reads consistently and is easier to maintain.

Right now the code declares headerImageStart and WinLenB3i0 together. It sets the start to 0 and the length to 320*21, reads that many bytes from fileData at innerFileInfo[1][0] plus the start into headerImageData, and then advances headerImageStart by the length. The meaning of WinLenB3i0 is unclear. Its partner is clearly the header image start, so I'm renaming it headerImageLen. That matches the start/length pairing used just below with dataStart and dataLen.

This is a pure rename. The value 320*21, the offset arithmetic and the advance of headerImageStart all stay exactly as they are. The variable is local to this method, so only its declaration, assignment, the GetNBytes call and the increment need updating. Nothing else in the project should reference it, though a quick search would confirm that. No behaviour changes, so a test only needs to show that headerImageData extraction produces the same bytes as before.